Forms in the Stratum UI library always paint their background in the fixed system control colour. They ignore the library's theme, so when the theme changes, form backgrounds no longer match the themed ribbon, status bar and dock panels. Each form should take the theme's window colour when it is created and follow theme changes afterwards.

Right now the StratumForm constructor sets the program's icon and then hard-codes BackColor to SystemColors.Control. The ribbon and status bar are moving to StratumTheme colours (WindowBack, GroupBack, Border, Accent, Text). A form left on the system colour would show as a mismatched band around those themed controls. It would also stay on the old colour after a theme switch, because nothing ever reassigns it. The fix is to read StratumTheme.WindowBack in the constructor.

Setting the colour once is not enough, because a theme applied later would not reach forms that are already open. So StratumForm should implement IStratumSkinned, the same interface the ribbon and status bar take on. Its Skin() reassigns BackColor from StratumTheme.WindowBack. The owner-drawn controls only Invalidate in Skin(), since they read the theme while painting. A form's BackColor is a stored property, though, so it has to be written again. I implement Skin() explicitly so it does not become part of the form's public surface. Whatever walks the open windows calling Skin() still needs a look, to confirm it reaches forms as well as controls. A test should create a form, check that BackColor equals WindowBack, then change the theme and call Skin() and check the new colour. The test should also check that DefaultIcon handling is unchanged.